When a call to the SuperTrafficBoard Data Server (STB-DS) times out, the STB is not disconnected the way it is for other communication failures. WCF faults and communication errors are turned into a disconnect with a clear "communications error with STB-DS" message. A timeout instead falls through and is rethrown as an ordinary exception, so the caller treats it as an unexpected error rather than a lost connection. Timeouts should be handled like every other STB-DS communication failure, in every service call wrapper in this file, so the STB disconnects cleanly and reports why.

Each service call wrapper in this class ends with a general `catch( Exception e )`. It checks whether the exception's full type name starts with `SERVICE_MODEL_SIGNATURE`, and if so wraps it in a `StbDisconnectException` with the "communications error with STB-DS" message. Any other exception falls through to a bare rethrow, which keeps the original stack trace. Some of the wrappers first have a separate handler that retries once and then throws a disconnect. That handler stays as it is.

The gap is `TimeoutException`. WCF client proxies commonly throw `System.TimeoutException` when an operation exceeds its send or receive timeout. That type lives in the `System` namespace, not `System.ServiceModel`, so the name-prefix test misses it. A stalled data server therefore produces a plain exception instead of a disconnect, even though it is really a communication failure.

The smallest fix that matches the existing style is to add `e is TimeoutException ||` to the condition in each of these catch blocks. I prefer a type check over extending the string test, because `TimeoutException` is a concrete BCL type and `is` also covers any subclasses. I could move the whole condition into a shared helper, but the file already repeats the check inline in several places. Changing each occurrence the same way keeps the edit narrow and easy to review. I need to update every occurrence, including the block whose comment explains the fall-through. Otherwise a timeout would disconnect on some calls and not on others. Non-WCF, non-timeout exceptions still go through the bare rethrow unchanged.

I also need to check whether the type-level retry handler in these methods could already catch timeouts. If it did, this new branch would never run, and a timeout would go through the retry instead. From what I can tell, that handler is aimed at the WCF communication exception type, and `TimeoutException` does not derive from it, so timeouts reach the general catch. It is still worth confirming. Tests should cover three cases. A proxy stub throwing `TimeoutException` from each wrapped call should produce a `StbDisconnectException` whose inner exception is the original timeout. A `System.ServiceModel` exception should still produce the same result. An unrelated exception such as `InvalidOperationException` should propagate as-is.